The shop screen, and UI scripts such as the garage, tier progression, nameplates, the shop bot popup and the scorebar, call the `Cf` helper directly. They use it to ask for the player's faction, to open the point-of-sale purchase confirmation, and to get the local or grouping user. This ties presentation code to one concrete class and makes the UI hard to reason about or substitute. The UI layer should reach these services through a single game-facing UI entry point instead. Faction lookups and purchase confirmations must behave exactly as they do today.

In the shop scene, every place that needs the player's faction calls `Cf.GetFactionClient`. Some pass `null`; the bot-of-the-month, package population and guest-bot advert code pass `netUser`. The result feeds `Cpkb.GetAvailableBots` or picks faction-specific sprites, such as the Decepticon branch for the bundle art. Each purchase path fills in `UIPOSConfirmation.gameItemUID` and `gameItemSKU`, and the bot purchase paths also register an `OnBotPurchaseCompleted` listener before calling `Cf.OpenUIPOSConfirmation`. So the shop depends on `Cf` for two things: faction identity and opening the confirmation dialog.

This is a coupling problem, not a behaviour bug. UI scripts reach straight into `Cf` for services that belong to the game layer. That spreads knowledge of `Cf` across many MonoBehaviours and gives no single seam to adapt or replace. I want the UI to speak to one `IGameUI` entry point. I'll route these calls through it with the same method names and argument shapes, `IGameUI.GetFactionClient(...)` and `IGameUI.OpenUIPOSConfirmation()`, so each call site changes only by its receiver. I could wrap `Cf` in a local helper inside `UIShop`, but that would fix only this file. Other scripts call the same functions: `UIGarage` also uses `ConvertBotNumberToBotUID` and `FadeToBlack`, `UITierProgression` uses `GetLocalUser`, and `TUUIPlayerNameplate` uses `GetGroupingUser`. One shared entry point serves all of them.

The thing to get right is signature fidelity. Callers use both `GetFactionClient()` with no argument and `GetFactionClient(null)` or `GetFactionClient(netUser)`. The entry point must accept all three and resolve `null` the same way `Cf` does now, which is probably as "the local user". I need to check how `Cf` treats a null versus a real network user and forward it unchanged. Several callers also branch on `Faction.UNKNOWN`: `UIGarage` reports a client error, `UIShopBotPopup` bails out early, and `LocatorHudTrigger` has its own branch. If the new path ever returned a different default, those guards would fire in new places. `OpenUIPOSConfirmation` has to keep reading the static `UIPOSConfirmation` fields that callers set just before. Listener registration order must stay the same so `OnBotPurchaseCompleted` still sees the confirm event.

The same substitution has to go through every UI script that uses these helpers: the scorebar defence target, tier progression, the shop bot popup, the garage, the locator HUD trigger, and the nameplate. I also need to make sure `IGameUI` exposes everything those files use, including `GetLocalUser`, `GetGroupingUser`, `ConvertBotNumberToBotUID` and `FadeToBlack`. A leftover direct `Cf` call would defeat the point, so I'll search the UI code for remaining uses once the edit is in.

For tests, I want to pin down that each `IGameUI` call returns what the matching `Cf` call returned. That covers faction for the no-argument, null and explicit-user forms, including `UNKNOWN` when no faction is set. Opening the purchase confirmation from the shop should still show the dialog with the UID and SKU that were set, and a confirm should still reach the bot-purchase handler. A faction-dependent check, such as available bots or the bundle sprite choice for a Decepticon player, should give the same result as before.